Loading configuration from an application folder only works on Windows, and only when the folder path ends with a separator. The settings file path is built by gluing text together with a lowercase "xml\\" segment. The one-argument constructor of ConfigurationFileReferences also never reads the application file, so it never learns the solution's references. Given any application folder, it should find SilverApplication.xml in its Xml folder and take the references of the first solution listed there. When that file is absent, it should behave as it does today.

Right now the one-argument constructor chains to the three-argument one with a null solution name and a null document. Only the application directory and the settings file path get set. That path is applicationDirectory concatenated with "xml\\SilverApplication.xml", which brings three problems. It needs a trailing separator. The backslash is meaningless on Linux. The lowercase "xml" does not match an "Xml" folder on a case-sensitive filesystem. The loader that builds on this reference is probably left with nothing useful to load, because no solution was ever read.

I'll build the path with Path.Combine(applicationDirectory, "Xml", "SilverApplication.xml"). A constructor initializer cannot run statements, so I'll add a small static helper that returns the first solution's name and hands back the loaded XmlDocument through an out parameter. I can feed both straight into this(...), and the three-argument constructor stays the single place where references are filled in. If the file does not exist, the helper returns null and a null document, which keeps today's behaviour. Two cases still need a look. The first is a document with no Solutions/Solution/@name: the name is then null but the document is not, and I need to check what the three-argument constructor makes of that. The second is malformed XML, which will throw from Load.

ConfigurationFileLoader also concatenates its directory with the controllers file name, so it should combine the directory, "Xml" and that name in the same way. A test should copy the sample application to a temporary folder with no trailing separator. It should then check that the application and its solution load without errors and that the loader can open the solution's controllers file. A second check should confirm that a missing SilverApplication.xml is recorded as an error instead of throwing.